In the serializable dictionary's ReadXml, the local serializer for values is named ValueSerializer in PascalCase, while its sibling keySerializer and every other local use camelCase. This inconsistency trips style checks and reads like a type or property name. The local should follow the camelCase convention, with no change in behaviour.

ReadXml creates two XmlSerializer locals, keySerializer for TKey and ValueSerializer for TValue. It reads each entry by consuming the "value" start element, deserializing it through ValueSerializer, and then reading the end element. The capital V is only a naming slip. It makes the local look like a property or type and breaks the pattern set by keySerializer a line above. Rename it to valueSerializer at its declaration and at its single use in the loop. Nothing else refers to it, since it is a method-local.

This is purely cosmetic. Deserialization order, the duplicate-key behaviour where Add throws and aborts the read, and the empty-element handling all stay as they are. No other code needs to change. Existing round-trip tests for the dictionary should keep passing without edits; no new test is warranted beyond confirming the build and those tests.